Rectangle selection in the viewport only behaves correctly when the user drags from top-left to bottom-right. Dragging in any other direction gives an inverted rectangle, and selection then misbehaves. Selection should work the same whichever way the mouse moves.

The drag-selection paths take the mouse-down point and the current point as the two corners. They probably assume the first one is the top-left and the second the bottom-right. When the user drags up or to the left, width and height come out negative, or the containment tests fail. I want one small private static helper in the namespace devDept.Eyeshot that normalizes the pair in place by ref. It takes the minimum X and Y for the first point and the maximum for the second. I compute the top-left before overwriting p2 so the original p2 values are not lost. This is cleaner than sprinkling Math.Abs or swap logic at every call site.

The callers in the selection code still need a look to make sure they run this helper before building the rectangle. A zero-size drag stays a degenerate rectangle. A test should drag in all four diagonal directions and check that the resulting rectangle and the selected entities match.